When a professional opens the calendar's create panel without choosing a date, the defaults are not pinned down. It should open on today, with a slot window from 06:00 to 12:00. Saving those defaults unchanged should then produce the matching half-hour slots, so a quick create does something predictable.

The existing test only covers opening the create panel with an explicit date and time, where 09:30 ends up selected and no "Recurrence Ends" text appears. Nothing checks what happens when the panel is opened bare through Open(professional, "create"). I want to fix that behaviour in a test. The header should show today's date in the long "dddd, MMMM dd, yyyy" form. The start and end selects should have 06:00 and 12:00 marked selected. Submitting Create with an empty form dictionary should store exactly twelve half-hour slots for today, starting at 06:00, in the "MM-dd HH:mm" form that Slots returns.

Because the date depends on the day the test runs, I compute it from DateTime.Today, and the file now needs a using for System. I am not sure the panel already uses these defaults. If the test fails, the create handler or its view still needs a look.